When an archive has encrypted file names, the main window asks for the password only to list its contents. Extracting from that window then asks for the same password a second time. The password already typed to open the archive should be reused for extraction, so the user is not prompted twice.

Today Extract opens the archive and checks the destination with CheckFolderForExtract. It then always calls AskPassword(file, format, indexes), stops if that returns an empty string, and runs ExtractTo under a progress window. The main window is starting to keep the password typed while listing an archive with encrypted names. Extract has no way to receive that password, so the dialog probably comes up again. I'll add an optional password parameter that defaults to null. When a value is given, AskPassword is skipped; when it is null, the old flow runs. I'm keeping the parameter optional rather than adding a second method so existing callers are untouched and the empty-string cancel check stays in one place.

A caller passing "" would now be treated as a cancel, which matches how AskPassword signals Cancel. Callers should therefore pass null, not "", when they have no password. The main window's extract path still needs a look to make sure it forwards the stored password. A test should show that an archive with encrypted names extracts with the supplied password and no prompt.